Several repertoire and position commands misbehave. Editing the current position does not replace it: the edited FEN is stored as an extra position and the old one stays. Resetting the current position's training score also wipes every other position's score in the sub-repertoire. After a repertoire is closed or deleted, the window title still shows its name instead of the plain application title. After a sub-repertoire is closed while its board has focus, the tab that remains should still show its board. Each command should affect only what it names, and the UI should reflect what is loaded.

I start with position editing. In "current position" mode the OK branch calls EditPosition(true, Consts.FEN_START_POSITION, objEditPosition.FEN). That call treats the result as a new position with the start position as its origin, so the position the user meant to edit is never touched. The edit should name the position being replaced. I will pass false and the board's present FEN, _objChessboard.ChessBoardGui.FenNotation, so the edit swaps the old FEN for the new one. Adding the new FEN and then deleting the old one in a separate step would be the other option, but EditPosition already takes a flag and an origin, so passing the right values is the smaller change.

The training-score reset has a plain cause. menuMainPositionResetTrainingScore_Activate zeroes the score, sets the last date to DateTime.MinValue, sets the results to "0000000000" and saves the position. Then it calls ResetAllTrainingScores(true) on the position manager, which throws away everyone else's scores. That call has to go, and the summary comment that describes it needs trimming too. Resetting all scores is still available through its own menu entry, so nothing is lost.

For the title, the repertoire-reset code already clears _bRepertoireLoaded, sets _nActiveRepertoireIndex to -1 and empties the sub-repertoire lists, but it never touches this.Text. I will set it back to _strWindowTitle there, next to the other cleanup. Both close and delete probably go through this path, since the delete test ends with no repertoire open. I assume _strWindowTitle holds Consts.APPLICATION_TITLE, but I still need to check that.

The sub-repertoire close case is less clear. When the user has just moved on the board, the board holds focus. After the tab closes, the surviving document should still show _objChessboard. I still need to look at how the close handler hands the board over to the remaining tab, and make sure it becomes visible there no matter where the focus was.

The tests should exercise these paths the way a user does. Play currently validates SAN moves without giving the board focus, which is why the focus-related paths never ran. I will have it call Select() on the chessboard first. Then I will add a move before closing a repertoire, before closing a sub-repertoire, and before deleting a sub-repertoire, so those commands run with the board focused. The close-sub-repertoire test will play e5 before closing. It will then assert that the board is visible in the "Spanish" tab, and that reopening "Italian" from lvSubRepertoires restores FEN_AFTER_E4_E5 rather than FEN_AFTER_E4. The delete-repertoire test will end by checking that the form title equals Consts.APPLICATION_TITLE.

For the score fix, the test will set all scores to 100% and then reset the current position, which is after e4 e5. It will check that this position's score is 0 while the position after e4 keeps 10. For editing, the test will set _strFen to FEN_OTHER and use menuMainPositionEditModeCurrentPosition. It will expect the board and the store to hold FEN_OTHER and the endgame FEN to be gone. Pasting then brings the endgame FEN back from the clipboard, which still holds it from the earlier copy, as a position not in the repertoire any more. After the user agrees, it is added and then deleted, and the board falls back to the start position. I will rename both tests to match what they now cover.